The output grid size comes out wrong in both of the ways it is computed. When depth parameters are present, the scale uses depthStart minus OutDepthStart where it should use the input depth span, so a 10–50 depth window from 0 turns 200 samples into 1000 when it should give 250. Without depth parameters, unused steering slots can set the result and hide the real frame tilts. The grid should match the actual depth span and the tilts of the active frames.

In the depth branch the scale is (depthStart - outDepthEnd) / (depthEnd - outDepthEnd). The numerator uses only the start offset from OutDepthStart, not the input span. With depthStart 10, depthEnd 50 and OutDepthStart 0 that gives 0.2, and samples grow fivefold. The ratio that makes sense is the input span over the output span: (depthEnd - depthStart) / (depthEnd - outDepthEnd), which gives 0.8 and turns 200 samples into 250. Samples is still gridSize.Samples divided by scale, and the comment about a zero divisor when depthEnd equals OutDepthStart still holds. I'll rewrite the example comment to match. The local name outDepthEnd holds OutDepthStart, which is confusing, but I'll leave the name alone.

In the tilt branch, radians is the maximum of Math.Abs(FrameTilt) over every slot in _frameParm. Unused slots are set to 6.2832, and that is larger than any real steering tilt. So the maximum becomes about 2π, cos is about 1, and the active tilts, such as 0.35 rad, never shrink the grid. The old comment said these slots are harmless, but it only considered their cosine, not their effect on Max. Instead of picking a different sentinel, I'll look only at the first _vfusionParams.VFusionLevel slots. I'll add DefaultIfEmpty(0) so that a level of 0 gives radians 0 and the full sample count, not an exception from Max on an empty sequence. Take also copes with a level larger than the array. This relies on the active frames being the leading slots. The code near the 6.2832 assignment probably fills slots in that order, but I still need to confirm that the condition there matches VFusionLevel. I'll update that comment too.

Tests should cover these cases. Depth 10/50/0 with 200 samples should give 250. Tilts of 0.35 in the active slots plus 6.2832 in the unused ones should give 939 samples from 1000. VFusionLevel 0 should return the full count.